The SMS Ethernet hardware module no longer builds. It still uses the old name for its settings class and reads a client connection-state property under a name the client type no longer exposes. It probably also hits an ambiguous `CommunicationType`. Because it cannot be built, the module manager cannot load it, and the headless module tests now being added for hardware and processing modules cannot run against it. The module should compile against the current settings and client types and behave exactly as it does now. That covers alive handling, CAN bus number updates and the error and dedicated status summary.

Today the module keeps its configuration in a field typed as `SMSEthernetSettings`. The settings property setter casts the incoming object to that type before it hooks `PropertyChanged` and updates the hardware status. In five places the module reads `SMSConnectionState` on a client and checks its flags. Alive handling checks `IsListening` to decide whether to push the client's configured settings first. The CAN bus number check and the bus list rebuild check `Opened`. The status summary checks `Error` and `Dedicated`.

Those names no longer match the surrounding code. The settings class the module is configured with is `RALBETOEthernetSettings`, and the client connection state is exposed as `RALBETOConnectionState`. At the same time, the UDP client that goes with this module moves into the `SmartFrame.Modules.HW.SMSEthernet` namespace and switches to the SMS transport adapter. So the naming is being lined up file by file, and this file has to follow. I plan to change only the type and property names and leave the flag logic alone. The conditions, the branches, and the comments about listening and opened clients keep exactly the same meaning.

The file also imports `SmartFrame.Settings`. I suspect that namespace and `SmartFrame.App.Forms.Connection` both supply a `CommunicationType`, and that is why the name is ambiguous. I still need to confirm that nothing else in this file needs `SmartFrame.Settings`. If nothing does, I drop the import and pin `CommunicationType` to the `App.Forms.Connection` type with an alias inside the namespace block. The client file uses the same alias, so the two stay consistent. Adding a fully qualified name at every use would also work, but an alias is the smaller change.

The cast in the setter is the edge case that matters most. If anything still hands the module an object of the old settings type, the cast throws instead of failing at compile time. So I need to check how stored configurations are deserialised and which type the module manager creates for this module. If the settings type name is part of saved XML, older configuration files may also need a look. Otherwise the module compiles but fails to load in the field. I also need to confirm that `ChannelNrOffset` is still on the settings type, because the CAN bus number check uses it.

Other places probably need the same treatment. That includes anything else that references `SMSEthernetSettings` or `SMSConnectionState`, such as other clients in this module, settings editors, and the `ISMSEtherentClientConnection` interface that `UDPClient` implements. I will search for both names across the project rather than trust the compiler to find every mismatch, because reflection-based settings lookup would not show up at compile time.

A test should follow the pattern of the new headless tests. Load the module assemblies, create the module through `ModuleManager.Instance.CreateModule` with the settings object, then call `InitModule`, `OpenHW` and `StartMonitoring`. That proves the cast and the subscription to `PropertyChanged` work. Beyond that, the test should check two things. First, a client that is not yet listening is notified with its configured settings before it processes alive data. Second, the error and dedicated summary reflects the flags on a client's connection state. Together these pin down that renaming the property did not change behaviour.